The onion-skin canvas opacity the user picks is currently stored and read back under its own dedicated setting. It should be kept under the general transparency percentage setting instead, so that the canvas opens again at the level the user last chose.

Right now OnionSkin_Start reads lastOpacity from SettingsManager under SettingsKey.OnionSkinOpacity in the User location. If the stored value is zero or less, including when nothing is set, it falls back to 0.75 so the canvas never opens fully transparent. The handler that changes m_inkCanvas.Background.Opacity writes the new value under that same OnionSkinOpacity key. The goal is to move this value under Transparency_Percentage. The read and the write have to switch together. If only one moves, the value written is never read back, and the canvas opens at whatever the key being read already holds, or at the 0.75 fallback.

I am keeping the fallback unchanged, so an unset Transparency_Percentage still gives 0.75. The name suggests a percentage, but the stored value here is the raw opacity double. I should check whether any other code reads or writes Transparency_Percentage on a different scale, such as 0 to 100. If it does, a value above 1.0 would pass the fallback check and be used as the opacity unchanged. A test should confirm that setting an opacity and reopening the onion skin restores it, and that an unset key still yields 0.75.